Calling IsPropertyChanged or HasDataChanged on a SyncMaster entity whose changes have never been accepted throws a NullReferenceException. That happens on every freshly built or loaded entity until AcceptChanges runs. These checks should return an answer instead: an entity with no accepted snapshot should count as changed. The other model entities with the same pattern should behave the same way.

Right now SyncMaster keeps _originalData as the snapshot that AcceptChanges takes, and it stays null until that call. IsPropertyChanged switches on the column and compares entityData fields such as Id and Fecha against _originalData. HasDataChanged chains the same comparisons with a short-circuiting ||. Neither method checks for null, so both dereference a null reference before the first AcceptChanges. The comments already document that throw. Asking "has anything changed?" should not crash.

I'll add a null guard at the top of both methods that returns true. With no baseline, the entity is new or unaccepted, and treating it as changed means callers that save only dirty entities still pick it up. Returning false would hide new data, which is the wrong default. Snapshotting in the constructor is another option, but it changes what "changed" means for newly created entities and reaches further. The same guard goes into PropiedadReceta, RPA, ParametroFormula, ProgramacionOTM, AuditTable and CondicionFactura, and probably other generated-style entities need it as well. The field and method comments that describe the exception have to be reworded. Tests should cover two things: a new entity reports true from HasDataChanged and from IsPropertyChanged for every column, and after AcceptChanges with no edits both report false.